The main menu news panel misbehaves at boot. If the panel is opened or closed while its startup routine is still running, for example because the menu becomes active in the same frames, the startup is cut off partway. The panel is then left half set up and does not auto-expand. When the article count changes between loads, the carousel pips no longer match the articles, and stale pip objects can stay on screen. When the fallback language requests fail, the web requests are abandoned without being released. Startup should finish reliably, the pips should always match the current articles, and failed requests should not leak.

At present the open/close path in the news panel calls StopAllCoroutines every time it runs. The startup coroutine yields once so the loading controller can hide. It then wires up the big panel mover, calls RefreshNewsPips and SetupStaticNews, and finally calls DisplayAnimation with the expand-on-start flag. If anything toggles the panel during that yield, the stop call kills startup before it reaches those steps, so the panel is never fully initialised. My plan is to keep a counter, m_startupRunning. The startup coroutine raises it before the first yield and lowers it just before calling DisplayAnimation. The open/close path skips StopAllCoroutines while the counter is non-zero. I prefer a counter to a bool because it stays correct if startup ever overlaps itself. I lower it before DisplayAnimation because that call probably goes through the same stop logic, and startup's own animation should be able to clear any earlier ones. A downside is that while startup runs, an earlier open or close animation is not stopped and may overlap. I accept that for the short startup window.

RefreshNewsPips only builds pips when m_CarouselPips is null. After a reload with a different number of news models, the array keeps its old length, and indexing by model count can go out of range or leave extra pips showing. I will rebuild whenever the length differs from m_NewsModels.Count. Before rebuilding I destroy the old pip GameObjects, checking each one with the Unity null check in case it was already destroyed.

In the download coroutine, the fallback path reassigns wwwRequest to a new WWW without disposing the one it replaces. It also exits with yield break on the final failure without disposing anything. I will dispose before each reassignment and before that yield break. Whether the success path releases its request later is something I still need to check.

For testing, the key checks are these. Toggling open or close during the first frame of startup must still end with pips built and the auto-expand animation played. Reloading with fewer or more articles must leave exactly one pip per article, with no orphaned pip objects. The failing-fallback path must complete without errors.